Picking up a resource drop by clicking it gives less than hovering over it. Hovering adds the amount to the resource pool, to the player's total credits and to the battle-result tally. Clicking adds it to the resource pool only, so the credits and the end-of-battle summary come out short. The click pickup should credit all three the same way hovering does, so the totals match whichever way the player collects the drop.

In c_GuiCommonController, the hover branch marks the entry with isExists set to false and then adds the parsed "value" to Global._system_RESOURCES for the entry's restype, to Global._systemCredits and to Global._battleresult_gettingcredits. The click branch reads the current amount into clickedAmount and adds the same parsed value to Global._system_RESOURCES, and that is all. The comment above the hover code even records the gap, saying the click path credits only the resource pool. That mismatch is the bug. I'll have the click branch also read Global._systemCredits and Global._battleresult_gettingcredits and add the same value to each. I'll use the same read-then-write steps as the hover branch, with UnityRuntimeServices.Update(enumerator, entry) after each write. Moving the crediting into a shared helper would be tidier, but it means restructuring both branches around the enumerator updates. Mirroring the hover code keeps the change small and easy to compare.

"value" is coerced to string and parsed each time, so it must hold integer text, as it already must on the hover path. A bad value still throws, at the first parse and so before any of the three updates. The hover comment then needs rewording to say both paths credit all three. A test should collect one entry by click and one by hover with the same value and restype, and check that all three totals rise by that value in both cases.